When two or more devices are set up and the Signal strength and Signal bars windows are on "All devices", opening File > Device settings and leaving with Exit switches both windows to a single device. They should stay on All, as they were before the dialog opened.

After the settings dialog, the code walks the MDI children and clamps each DeviceIndex to count - 1. For every window except Messages, count is configs.Count. The signal windows list an All entry after the devices when there are several, so its index is configs.Count, one past the last device. The clamp treats that as out of range and moves the window to the last device. I don't want to drop the clamp, because it is still needed when devices are removed. Instead I'll raise count by one for SignalStrengthS and SignalStrength, and only when configs.Count > 1, since with a single device there is no All entry. Messages keep their own HD-based count and are not affected.

The existing test already leaves both windows on All and checks that four signal bar panels are visible, so I'll extend it. The settings dialog is probably modal, so I'll hook its Shown event and use BeginInvoke to click buttonExit. Then I'll click menuDeviceSettings from the first menu and assert that both window titles still read All.